The method that builds the three level badges casts every Instantiate result to GameObject, which the IDE flags as redundant. As part of a project-wide cleanup of needless casts, drop this noise and keep the badges exactly as they are now.

The method creates three copies of _levelBadge and parents them to _pos0, _pos1 and _pos2 with worldPositionStays set to false. It then calls UpdatePreviousLevelInfo, UpdateCurrentLevelInfo and UpdateLockedMineInfo on each copy's LevelBadgePresenter. Each Instantiate call is wrapped in a (GameObject) cast. That cast is only needed if the call binds to the non-generic overload that returns Object. If _levelBadge is declared as GameObject, which is probably the case, the compiler picks the generic Instantiate<T>(T, Vector3, Quaternion). That overload already returns GameObject, so the cast does nothing.

I'll remove the three casts and leave the local badge typed as GameObject. Before that, I need to confirm the field's declared type. If it is Object, the cast is required, and removing it would break the build rather than silently change behaviour. The same cleanup is going into other files. The check for this file is simple: it still compiles, and each slot still gets exactly one badge with the right presenter method called on it.